The test harness fakes the add-in's tag folders (TAGS_EF, TAGS_LF, TAGS_LD, TAGS_GA, TAGS_W) as empty directories, so PIC.load_tags never loads any real tag family. Tagging tests therefore only check against tag types that already sit in the model. The wanted outcome is that commands run against the real tag families the add-in loads, so tests show that load_tags actually works.

Before starting the host, Run creates every tag folder twice. It calls libc mkdir through a DllImport with the name spelled as load_tags spells it, trailing backslash included, because Mono's Directory.CreateDirectory would drop the backslash. It then calls Directory.CreateDirectory for the plain name, because under MONO_IOMAP the backslash reads as a separator. Both folders are empty. Now the real tag families should be present beside the model in Dir, so this scaffolding is no longer needed. It could also get in the way: an empty backslash-named folder made by mkdir could be the one load_tags opens instead of the populated one. I am removing the loop and the mkdir import instead of only guarding the calls, so the folders come only from the test data. I still need to check that all five folders exist there under a name load_tags resolves both with and without MONO_IOMAP.

The Instag_t_PE test has to change with this. Its saved settings should pick tag type index 0, the type load_tags brings in from TAGS_EF. It should assert on the family name Tag_EF_PIC and not on the fixed id 11, since ids of loaded families are probably not stable.